When I start a second new model, the canvas commands on the View menu (Show Full Model, Reset Zoom, Zoom In, Fit Canvas to Model) act on the model I had before, not the one I am looking at. Zoom and canvas sizing must always apply to the current model. A new model should behave exactly like the first one did.

GlbMain.NewModel replaces _CurrentDCT with a fresh GlbModel.Model and then calls DrawWindow.SetToFullModel. It never clears FullModelDraw, though. So after the first model, FullModelDraw probably still holds the full-model view of the old model, and SetToFullModel and the later menu commands reuse it. The existing zoom test never showed this because it creates only one model, and with one model the cached view happens to be right. My fix is to set FullModelDraw to Nothing in NewModel before SetToFullModel runs, so the full-model view is rebuilt for the new model. I still need to check that SetToFullModel really builds a new draw when the field is Nothing. I could patch each menu handler to read from _CurrentDCT instead, but that leaves the stale reference for any other caller. Clearing it at the one place a model is replaced is simpler. The first model is not affected, because the field presumably starts out as Nothing anyway.

For the test, ZoomMenuScalesTheCanvasAndFitToModelShrinksIt calls NewModel twice and keeps the second model. It then runs Show Full Model, Reset Zoom, Zoom In and Fit Canvas to Model while the dock panel is shown, so the picture box and the draw window are live. The test should check that zoomScale is 1.1 and that DrawWindowPicBox.Width follows the second model's CanvasWidth. It should also check that Fit Canvas to Model resizes that same model's canvas to 1.25 times its x extent.